When a client resets the connection, the server's "Disconnected" message cannot report which peer dropped. By then the stream's remote end point is no longer available. The server should log the same peer address on disconnect that it logged on connect, so the two log lines can be matched.

Right now the accept loop calls listener.AcceptConnection() and prints "Connected" with stm.RemoteEndPointStr. After the try/catch that handles the session, it reads stm.RemoteEndPointStr a second time for the "Disconnected" line, and only then calls CloseSocket. If the peer reset the connection, the exception goes to the catch, which prints e.Message, and execution falls through. At that point the socket no longer knows its remote end point, so the second read cannot give the address. It probably yields nothing useful, or it may throw from outside the try, which would take down the loop.

The simplest fix is to read RemoteEndPointStr once, at accept time, into a local and use that for both lines. I could make the property itself cache the value, but that would change behaviour for every caller. The problem here is only the timing of the read in this loop. I will add a comment explaining why the value is read early.

A test should force a peer reset during the session. It should then check that the "Disconnected" line carries the same address as the "Connected" line and that the loop goes on to accept the next client. A graceful close should still log the address both times.